The firmware update screen misbehaves in several places. Checking the firmware folder with no devices listed leaves the progress form open, and the list's check events stay detached. When a folder holds several images for one model, the newest is not reliably chosen: a newer minor version is ignored, and an image whose version cannot be read overrides a real version. When some devices in a list fail their checks, errors can land on the wrong rows. Devices added by hand lose their model number. Folder scans and error reporting should reflect the actual devices and the newest firmware.

Several small defects in the form surface together, so I plan to fix them as one piece of work. The most visible one is in the firmware-folder scan. When `listcount` is zero or less, the method simply returns. Earlier in the same method the `ItemChecked` handler is detached and a progress form is shown. The early return restores neither, so the progress form stays up and checkbox changes on `lstVwDevices` stop being handled. The fix is to re-attach `eventListViewItemChecked` and call `MainApp.MainForm.HideProgressForm()` before returning, matching what the normal path probably does at its end.

The version comparison that picks the newest image per firmware type is wrong in two ways. If the newly read version is 0.0, meaning no version could be determined, it replaces the stored maximum, so an unversioned file found later wins over a real version. And only the major number is compared, so 1.20 never replaces 1.10. I want a plain ordering: store the new candidate if its major is greater, or if the majors are equal and its minor is greater. Under that rule a 0.0 candidate never beats anything already stored, and it is not stored even if nothing has been found yet for that slot, assuming the stored baseline starts at zero, which I need to confirm. I prefer this over patching the zero check, because the special case is what causes the override.

In the device-check result handling, the loops step through `snapshotArray` by index `j` but are bounded by `targetArray.Length`. The error branch also passes `targetArray[j]` to `ApplyResultToDeviceList` and `SetDeviceStateOnProgressForm`, even though `j` was found by matching `snapshotArray[j].IpAddress`. If the two arrays differ in length or order, which probably happens when some devices drop out, that either runs off the end or reports another device's result on the row. Both loops should use `snapshotArray.Length`, and the error branch should read everything from `snapshotArray[j]`, since `lstVwFileErrForm(j, ...)` already treats `j` as the list row.

The recorder search loop calls `DeviceCtrl.IsFriendFirmwareType` with `i` from 0 to 16. The firmware-type indexes it is meant to cover appear to stop earlier, so I am narrowing the bound to 15. I still need to check this against the range `IsFriendFirmwareType` and `m_DecTypeMaxVersion` actually accept.

Two smaller fixes go alongside. When a device is added through the device form, `devInf` receives the type, address and ports but not `ModelNo`, so hand-entered devices lose their model and later firmware matching likely suffers. I am copying `devForm.ModelNo` across. In the open-device-file handler, the selection dialog is never disposed. I am disposing it on the cancel path and right after reading `SelectedFileType` and `SelectedFolderOrFileName`, once nothing else needs it.

Tests should pin down the following. A folder scan with an empty list leaves `m_ProgressForm` null. A folder read top-down holding 1.10, then 1.20 in a subfolder, then an unversioned image for the same model selects 1.20. A CSV list where some addresses never answer, such as a broadcast address and one unused host, still puts each result on its own row without an index fault. The existing `SelectFile` and `Open` helpers in the device-file tests can move up into the shared fixture so the folder tests can load such a CSV.